The single-item accessors for the related XLP variable and related XLP equation fail when the backing list exists but is empty. Reading them throws instead of returning null, and assigning a value throws instead of storing it. Both accessors should treat an empty list the same as a missing one: getters return null, and setters store the value as the first item.

Each of these singular properties is backed by a list. Today the setter creates the list if it is null and adds the value. Otherwise it writes to index 0. The getter returns null only when the list is null, and otherwise indexes slot 0. The existing comment in the variable getter says this outright: if the collection property has already created the list empty, indexing slot 0 throws. The same holds for the setter, because assigning to index 0 of an empty List throws ArgumentOutOfRangeException rather than appending. The equation property has the identical shape and bug.

I'll fix this by handling Count == 0 in both places, in each property. In the setter, add a branch that appends when the list exists but is empty. In the getter, return null when the list is null or empty. I'd rather not change the collection property to avoid creating empty lists. Other code probably relies on getting a non-null list to add to, so the singular accessors should just tolerate that state. I'll update the stale comment.

Tests should cover both properties in three cases. First, read after the collection is created empty, expecting null. Second, set on an empty list, expecting Count == 1 and the value in slot 0. Third, set twice, expecting replacement without growth.